In the TicketLog autonomous-collection flow inside Svc_Consulta_GetInfo, the two provider responses are held in variables called result1 and result2. That tells a reader nothing about what each holds. The method is long and uses both responses far apart: the authorization code from the first is needed both for the second request and for the upload request returned at the end. Readers keep having to scroll back to see which result is which. I want the two responses named after what they represent, so the flow reads plainly. Behavior must stay exactly the same.

The method makes two calls through SendIntegration. The first posts req_BuscarAutorizacao to "/recolhaAutonoma/buscarAutorizacao" and gets back a Consultar_Resp, which goes into result1. If that is not null, the method logs it and builds a ConsultarInfoDFe_Req from result1.codigoAutorizacao. It then posts to "/recolhaAutonoma/dadosEmissaoNfeRecolhaAutonoma" and stores the ConsultarInfoDFe_Resp in result2. From result2 it reads the IBGE code, looks up the municipality, fills or overwrites the buyer on t008.NotasFiscais_Movimentos.NotasFiscais_Clientes, and normalizes the CFOP into S010_ID. At the end it returns a ConsultarUpload_Req, and that request reaches back to result1.codigoAutorizacao.

The two responses have different types but share the same numbered naming. The Portuguese log headers already label them: "Buscar Autorizacao" for the first and "Dados Emissao Nfe Recolha Autonoma" for the second. The plain fix is to rename result1 to autorizacao and result2 to dadosEmissao, which matches those headers and the endpoint paths. I'm keeping the names in Portuguese so they fit the domain vocabulary around them: codigoAutorizacao, dataAutorizacao, NotasFiscais_Clientes.

I could also pull the buyer-mapping block into a helper, or extract codigoAutorizacao into its own local. The comment before the buyer block says the existing record is overwritten field by field on purpose, so the tracked entity is kept. Restructuring that code invites changes to that behavior, and none is being asked for. So this stays a pure rename. The duplicated assignments in the create and update branches remain as they are, and so do the null checks, the int.Parse of codigoIbge, and the CFOP dot handling.

Every use has to move with the rename, or the code won't compile. That covers both SerializeObject calls in the SavePathLogs messages and the codigoAutorizacao in the second request. It also covers each field read in both branches of the buyer mapping, including the rsCidade fallbacks to cidade and uf, plus the cfop read and the codigoAutorizacao in the returned ConsultarUpload_Req. The log header strings, endpoint paths, and the sample values in the trailing comments stay as they are. The new names must not clash with anything else in scope in this method. I still need to check the rest of it, since only this block is in front of me. The compiler will flag a clash in either case.

Edge cases don't change, because the logic doesn't. A null authorization still skips everything, and a null emission-data response still skips the mapping. A malformed codigoIbge still throws inside int.Parse. Per the comment, that is caught by the general catch and the method returns null. dataAutorizacao.Value is still dereferenced the same way.

A test here would confirm nothing moved. With SendIntegration stubbed to return a known authorization and known emission data, the buyer fields and S010_ID should come out as before, for example "5656" and "56.56" both giving "5.656". The returned request should carry the same codigoAutorizacao and date. A null first response should produce no second call. A non-numeric codigoIbge should still end in a null return.